The private helper that runs the MSOnline PowerShell queries is spelled "ExcutePowershellCommands", missing an "e", and the header comment at the top of the file repeats the misspelling. It is an annoyance when searching the code or reading the overview, and it looks careless. I'd like the method and every mention of it spelled correctly as "Execute". Behaviour must not change at all. The getsku, getusers and getall requests should send the same commands with the same credentials, and the output format should stay exactly the same for whatever consumes it.

Today Main checks args[0] against "getsku", "getusers" and "getall". For each match it calls the private static helper ExcutePowershellCommands with a fixed MSOnline command string and the user and password from args[1] and args[2]. The helper starts its result with "$" and returns the gathered text. The getall case joins the SKU and user queries with "|||" so both run in one session. The header comment describing the flow names the helper with the same misspelling. There is no functional fault. The problem is only that the name is hard to search for and reads badly.

The fix is a plain rename to ExecutePowershellCommands. I'll update the declaration, the three call sites in Main and the mention in the file's header comment. I won't add an alias or a forwarding method under the old name. The method is private, so nothing outside this class can bind to it, and a leftover wrapper would just keep the typo alive. The command strings, the "|||" separator and the argument order stay exactly as they are. That includes the doubled quotes in the -join expression, which must stay as they are to keep the PowerShell text the same.

Because the method is private, the rename should only reach this file. Nothing else in the project changes with it. I should still grep for the old spelling in case it turns up in logs, documentation or reflection-based lookups. The getsku_a branch and the Google path call GetSkuAmazon and GetSkuGoogle, which aren't affected. It's worth checking whether any other identifier carries the same "Excute" typo, though I won't widen the scope beyond this helper.

Testing is mostly the compiler's job here. If any call site were missed, the build would fail. As a runtime check I'd run getsku, getusers and getall against the fixed-file shortcut the helper honours, if it exists, and confirm the output is byte-for-byte what it was before the rename. It should still start with "$" and use "Name:Value" CRLF lines.